The director-enabled property wrapper constructors, such as OdDgViewUseCameraFlagProperty, each spell out the full Transaction type name on the local that holds the current transaction. These declarations should use implicit typing, consistently across the generated wrappers. That makes them shorter and keeps them from being tied to the exact return type name.

After SwigDirectorConnect and DelegateHolder.OnHoldSwigDirectorDelegates, the constructor calls MemoryManager.GetMemoryManager().GetCurrentTransaction() and stores the result in a local `tr`. That local is declared with the fully qualified type QUALENIX.Kernel.TD_RootIntegrated.Transaction, and it is probably never read afterwards. The type name repeats what the right-hand side already makes clear. It also varies from file to file: some wrappers add a `global::` prefix, some use a bare `Transaction`, and the local has different names such as tr, t, localTransaction or _dummyRef.

I am switching to `var` and keeping the call itself. The call may have side effects on transaction state, so dropping the line would be a behavioural change and not a style one. With `var`, the inferred type is whatever GetCurrentTransaction returns, so nothing changes at runtime. Several sibling property classes need the same edit. A test only needs to confirm that the wrappers still compile and still construct without error.